The test helper that launches a program under mono and clicks its Exit window is flaky. Sometimes it finds a stale or hidden window, or the click misses because the window is still moving. Then the test waits out the timeout and fails. It should pass reliably.

StartAndExit starts the exe under mono and waits for each expected window name with xdotool search --sync. It then moves the mouse to offset 8,8 of the window named Exit, clicks once, and waits up to 20000 ms for the process to exit, returning -1 on timeout. There are three weak points. The search can match a window that exists but is not mapped. A window this test process closed earlier may still linger because its messages have not been handled. And a freshly mapped window may still be repositioned by the window manager, so the single click lands outside it and nothing ever retries.

I'll pump pending messages with Application.DoEvents before starting the process so old windows go away. Every search gets --onlyvisible. The one long wait becomes up to five attempts: each re-searches the Exit window, clicks, and waits 3000 ms. Re-searching matters because the window id or position may change between attempts. A program that never exits still yields -1. Other callers may need a look, but the signature stays the same.